When a modal is queued behind one already on screen and the queued one is withdrawn through its cancellation token, the modal that is already shown should not be touched. It should stay up until it is answered. The withdrawn modal should report a cancelled result to its error handler. Any modal queued after it should wait its turn and appear only once the shown one is answered. Today this path is not covered by a test, and we need to confirm it behaves this way so that cancelling one queued prompt does not disturb the prompt the user is looking at.

A modal shown with ShowModalWithCancellation can be withdrawn by cancelling its token. Nothing in this test class checks the case where that modal is still waiting on its layer behind another. The first modal, shown with ShowModal, occupies the layer. The second is queued with a token, and its ErrorHandler should receive an AnnouncementCompletionResult. The risk is that withdrawing the second lets the queue go on as if the layer were free. That could bring up the third modal over the first, or take the first down. I want to pin this down, and the queue handling in the modals library still needs a look to confirm where the withdrawal is handled.

The test builds on StartApp and BuildModal, so it sets up the same presenters as the other tests here. I cancel the second modal's token before queuing a third, because the third is what would show if the layer were wrongly treated as free. The assertions need to cover several things at that point. The second's error result has status Cancelled. TestModalsPresenter has exactly one entry in Shown. TestMessagePromptPresenter.Last still carries "First?".

Then I tap index 0 to answer the first. "Third?" must now be the last message, and tapping it records "third yes". The tapped list must read "first yes", then "third yes", with no "second yes". The presenter must have shown two modals in all, which confirms the withdrawn one was never presented. app.Errors must be empty, so the cancellation does not surface as an application error.

StartApp and BuildModal are currently declared internal static. I am making them private. This is probably safe if nothing outside this class uses them, but I still need to check the other test classes before narrowing them. The new test uses the cancellation token source from Sybefen.Tasking.Cancellation, so I refer to it by its full name rather than through a using.